Today the messaging page sends a text message whenever a request carries an `smsbody` parameter. That includes plain GET links and forms posted from pages that are not ours. A message should only go out when the user submits our own compose form, by POST, within their current session. Other requests must not send anything.

While working here, two more things need fixing. The Outlook session opened for each page render should be released when the render finishes. Messages that are several minutes old should no longer be labelled "a few seconds ago".

Right now the response handler reads `smsbody` from `request.AllParams`, and if it is non-null it goes straight into the sending branch. It does not check the HTTP method, and nothing ties the request to the form we rendered. A link, an image tag or another site's form can therefore make the user's browser send an SMS. I want the sending branch to require three things: a POST, a present body, and a hidden form value that matches one derived from the caller's session. The handler that builds `MessagingResponse` already has a `sessionID`, so I'll pass that into the response object.

I could keep a per-session random value in a server-side dictionary. I'd rather derive it instead: an HMAC over the session ID with a key generated once per process. That needs no storage, no cleanup and no locking. The value is stable for the life of a session and not guessable without the key.

The compose form has to emit the value as a hidden field. Otherwise legitimate sends would stop working.

There are some edge cases:
- If `sessionID` can ever be null, `Encoding.UTF8.GetBytes` will throw while the page renders. I need to check how the caller assigns it.
- After a server restart the key changes, so an open form fails once. The user just reloads, which is acceptable.
- The method comparison is an exact match on "POST", so I should confirm how the request parser stores the method string.
- `RandomNumberGenerator.GetBytes`, `HMACSHA256.HashData` and `Convert.ToHexString` are newer framework APIs. I'll check that the project's target framework provides them.

Separately, the `OutlookSession` is created on every render and never disposed, so I'll scope it with `using`. The relative-date label treats anything under 360 seconds as "a few seconds ago", which is six minutes. I'll lower that threshold to 60.

Tests should cover these cases:
- A GET with `smsbody` sends nothing.
- A POST without the token sends nothing.
- A POST with a wrong token, or with another session's token, sends nothing.
- A POST carrying the token from the rendered form does send.
- The rendered form contains the hidden field.
- A message 2 minutes old no longer gets the "a few seconds ago" label.